Asking for a non-modal file dialog, for example the one for saving a bus log file, does not behave as non-modal. The dialog is not shown on a thread of its own. Instead it ends up on the caller's thread and holds that thread until the user closes it. Callers that want the non-modal form need their own thread to stay free while the dialog is open. They still expect the result event to report the button pressed and the chosen file name. The modal form should keep working as it does now.

In the FileDialogThread constructor, the choice of whether to start a separate thread running ShowFD depends on the field `_modal`, and the thread is created when that field is true. That is the wrong value and the wrong sense. The caller's intent arrives as the `modal` parameter, and the separate thread belongs to the non-modal case. I can't rule out that `_modal` is not even assigned at that point; that still needs a look. Either way, a non-modal request never gets its own thread. The fix is to test `!modal` directly, not to patch the field's timing. The parameter is the request as it was made, and the branch body, including its handling of culture on the new thread, already does the right work. I also need to check that Show and the remaining uses of `_modal` agree with the corrected branch.

To pin this down, I want a test that fails without hanging. I'll start a WinForms Timer on the test thread before calling Show. That timer can only tick if the test thread is pumping the dialog's message loop, which is exactly the bug. When it ticks, it presses the dialog's private cancelButton so the test ends quickly. Importing System.Threading makes `Timer` ambiguous, so I'll alias it to the Forms timer.

After Show returns, the test spins for up to 20000 ms until either the dialog's openSaveButton has a handle or a result has already arrived. If no result has arrived, it uses Invoke on the dialog's thread to type a temp "trace.bus" path into fileNameComboBox and click Save. It then asserts four things: the result arrived within 20000 ms, the result event ran on a thread other than the caller's, the result is OK, and the FileName matches the typed path. The dialog itself is reached through the private `sfd` property by reflection. If the bug is present, the cancel path produces a Cancel result on the caller's thread, so the test fails on a clear assertion instead of blocking.